The test project has two private copies of the same 20-second polling helper: one in the form tests and one in the server tests' `WaitForLine`. The copies should be shared so both suites poll and time out the same way. One place to change the timeout is easier to maintain.

The form tests have a private `Within20Seconds(Func<bool>, string)`. It starts a Stopwatch, checks the condition every 50 ms, and calls `Assert.True` with the elapsed time under 20000 ms and the given message. The server tests' `WaitForLine` runs the same loop inline. I'm moving it to a public static `Wait` class in the shared helper file, next to `Peer`. That file then needs `System.Threading` and `Xunit` imports, and I use `System.Diagnostics.Stopwatch` fully qualified rather than adding another import. A base class would link unrelated fixtures together. A static helper they can both call avoids that.

The behaviour stays the same. A timeout still fails through xUnit with the caller's message. Every call site in the form tests becomes `Wait.Within20Seconds`, and their now-unused `System.Diagnostics` import goes. `WaitForLine` becomes a one-line call to the helper. While I'm in the server test's `Dispose`, I'll wait for the process to exit after `Kill`. That way the next test probably doesn't start while the old server is still running.